Several small helper methods in the expression optimizer and type-checker classes copy their argument into throwaway locals with unclear names, such as jkl, asd and c, and cast to object before comparing. This hides what are one-line operations and makes the code hard to review. I want these helpers to read plainly while behaving exactly as they do today.

Each of these helpers takes its parameter, binds it to a local, and acts on that local. TransformNumeric copies a into c, transforms c through Holder into d, sets need_copy when c and d are not the same reference, and returns d. IsUnitPowerBase copies a into expr, then checks three things: that expr is not the same object as PowerExpr.Positive[0], that it is an OptNLiteralExpr, and that res equals 1. OptimizeExpr and DeduceTypes simply forward to Optimize and DeduseVarsTypes through a local. None of these aliases do any work. I will use the parameter directly and return the call result straight away. The same pattern appears in the sibling optimizer and tracker helpers, so I am cleaning those at the same time. I am also renaming the a_need_copy tracker local to tracker.

The one real risk is dropping the (object) casts. With the casts, the comparisons are guaranteed to be reference checks. Without them, a != d and a != PowerExpr.Positive[0] would use a user-defined operator if OptNExprBase or one of its base types defines one. I need to confirm that no such operator exists before I rely on plain != here. A test should pin down two things. First, need_copy becomes true only when the transform returns a different instance. Second, IsUnitPowerBase is false for the first positive factor itself, even when that factor is a literal with res equal to 1.